When a TreeView node's expand and select values are read through a descriptor whose property is unmapped or missing, the lookup returns null and loading the node throws. It should instead treat a missing value as false, so the node stays unloaded and gets filled later.

In this branch, for each descriptor matching the node content's type, the code gets the values named by IsExpandedPropertyName and IsSelectedPropertyName through TypeDescriptor.GetProperties and GetValue. It then unboxes both with a direct bool cast. When a descriptor leaves one of those property names unset, or the content type lacks the property, GetValue probably returns null. The cast then throws and the whole load fails, instead of the node just staying collapsed.

I am switching to "is true" pattern checks, so only a real boxed true counts. Null, or any value that is not a bool, becomes false. I prefer this to adding explicit null checks or Convert.ToBoolean: it is one expression, needs no extra branching, and does not try to convert strings. The rule for an unloaded node is unchanged: if neither value is true and result holds, HasChildNodes is set and the method returns. The comment above the check needs updating to say null counts as false. Tests should cover three cases: a descriptor with an unmapped IsSelected no longer throws, a null expand value with a null select value leaves the node unloaded, and a real true still triggers loading.